Two fields on GAME have misspelled names. SPEED_CONTROl has a lowercase final "l", and HITS_ is used where the hints toggle is meant. Anyone searching for or reading these settings is misled. They should be called SPEED_CONTROL and HINTS_ everywhere they are used, and behaviour must not change.

The speed-control handler in OPTIONS_MANAGER takes the slider value divided by 10 and writes it to GAME.SPEED_CONTROl. At slider position 0 it takes a special branch. At every other position it saves that field under the "CONTROL_SPEED" PlayerPrefs key, then calls PlayerPrefs.Save. The field name's stray lowercase "l" looks like a typo. In the same way, HINT_ checks GAME.HITS_ == 1 before it rolls for a hint, even though the flag really means hints. I am renaming the fields themselves rather than adding aliases, because two names for one value would just invite drift.

The PlayerPrefs key "CONTROL_SPEED" stays as it is, so saved settings still load. The key that backs HITS_ still needs a look so that renaming the field does not also rename the stored key. Every reference has to follow the rename, including the test script, which now prints and sets GAME.HINTS_. The tests should confirm that GAME.HINTS_ reads "0" from the existing prefs and that setting it persists as before.